The temperature controller link is cut too eagerly. Timeouts are counted across the whole run, and the count is only cleared once a blackout fires. So a few scattered timeouts, each followed by good replies, eventually add up and raise ComBlackout. Only timeouts in a row should cut the link.

Separately, when a reply's value text does not parse as a number, reading PV or SV throws. The reading should instead keep its last good value.

Every exchange shares ContinusComErrorCnt. It goes up on each timeout, and ComBlackout fires once it passes MaxContinuousBlackOutTime. Nothing clears it when a reply arrives; it is only cleared when a blackout is raised. So the name says "continuous", but the behaviour is cumulative. The right place to clear it is the end of Recieve, once a whole frame has been read byte by byte under ReadTimeout. Every command path goes through Recieve, so one reset there covers them all. Resetting in each caller after its parse succeeds would scatter the same line and is easy to miss. I also need to update the comment at the timeout branch to match.

For the values, mv and sv are set with Convert.ToSingle(val) after the lock and retry loop. Text that does not parse therefore escapes as an exception to whoever reads the property, and AsyncScan may be one of those readers. I'll move each conversion into the try, just before the break, so the existing failure handling deals with it. The property then returns the previous mv or sv. I still need to check that the catch there returns and does not retry forever.

A test should preset the counter to five and read SV successfully (expecting 25). It should then force one timeout and assert that ComBlackout is not raised. A case with a garbled value would be worth adding too.